On the leave-type screen in MS ACCESS mode, saving a new leave type whose code already exists is not rejected, so duplicate codes end up in Mst_LeaveType. The grid's hidden id column also misbehaves. Saving an existing code should show the "already exist" message and add nothing. The id column should be truly hidden while row clicks still work.

In the MS ACCESS branch of the save path, the duplicate check selects from Mst_LeaveType WHERE LeaveTypeId equals ID. That tests whether a record id exists, not whether the typed code is taken, so a second row with the same LTypeCode gets through. I'll query on LTypeCode using txtLeaveCode.Text, trimmed so stray spaces still match. I'll also double any apostrophes so a code containing a quote doesn't break the SQL string. I'm leaving the rest of the handler as it is. The other database branch and the update path probably need a similar look.

In the grid binding, column 0 carries LeaveTypeId and is hidden with Width = 0. A DataGridView column probably can't go below its MinimumWidth, so that either fails or leaves a sliver the user can click into. Setting Visible = false hides it properly. Cells[0] stays readable, so both click handlers keep working, and tests have to set the current cell to the first visible column. Tests should cover saving a code twice (one row, the message shown), a code with an apostrophe, and clicking a row after binding.